The EF Core migration snapshot maps the Solicitud→Creditos and Credito→DetalleConsumos relationships onto the IdEstadoCredito column instead of their real keys. Credits are wrongly linked to applications and consumption details to credits. Each relationship must use its own foreign key.

In the migration model, both the relationship from Credito to Solicitud (WithMany "Creditos") and the one from DetalleConsumo to Credito (WithMany "DetalleConsumos") call HasForeignKey("IdEstadoCredito"). That is the column meant for the credit-state relationship. So EF treats the state id as the key to the application, and on the detail side as the key to the credit. Joins and constraints then point at the wrong data. This is probably a copy-paste slip from the neighbouring state relationship.

I will point each at its proper property: IdSolicitud for the Solicitud navigation and IdCredito for the Credito navigation. I will keep Restrict and IsRequired. The entity configuration that produced this snapshot still needs a look. If it has the same mistake, the next migration would bring it back, and the generated migration SQL may also need a new migration to fix the real constraints. A test should check that the model's foreign key properties for these two navigations are IdSolicitud and IdCredito.